The action scene's gimmick manager no longer builds against the project's current shared types, so the action scene cannot compile. It imports Matching as though it were a namespace. It also refers to boss-effect kinds, effect-parent values and the enemy-setting load call by names and forms that no longer match their definitions. I want this class to build again without any change to its behaviour. Boss appear effects must still preload, play and start the boss appearance. Area effects with and without a parent must still play as they do now. Enemy settings must still load.

This class takes several names from Matching, such as Obj, BossType, ObjParent and EnemyParam, through a plain using directive. That only works if Matching is a namespace. Everything else in the file implies it is a type whose nested members we need, so the right import is using static Matching. With that import, the nested enums and classes are reachable unqualified. BossType is then probably no longer nested under Obj. Its member for the boss appear case is Start, not APPEAR. ObjParent's "no parent" member is spelled NO, not None. I should check those definitions before relying on them. The mapping has to be exact. If I pick the wrong BossType member, the preload, the effect play and the bossEffect coroutine all stop treating appear effects specially.

The boss appear test appears in three places: the effect preload loop over orders, playBossEffect and the bossEffect coroutine. All three need the same replacement, or appear effects would load in one path but not start in another. In playEffect, the parent check decides whether an area effect follows the player or camera. Replacing None with NO keeps the condition's meaning, where the first branch covers non-area effects and parentless area effects.

For the enemy setting load, the explicit type argument on rm.Load no longer fits. Probably Load is not generic any more, or the argument conflicts with how the method is now declared. Dropping the type argument keeps the same call on param.data with a null callback. It also avoids tying this file to whichever overload exists. I still need to confirm that the non-generic form loads the same asset. The pause check in zeroEnemy uses ARPG.Action.ActionMain. We are already inside ARPG.Action, so plain ActionMain is enough. It also avoids the fully qualified path resolving oddly now that sibling names like Define exist under ARPG.Action, though I should confirm whether that is what breaks.

I would rather adjust this file to the current names than add aliases or restore the old enum names elsewhere. Other files are being aligned to the same definitions, and keeping two spellings for one value invites drift. A test should check four things. First, a BOSS_EFFECT gimmick of the Start kind is preloaded, played and starts the boss appearance. Second, other boss types take the else path. Third, an AREA_EFFECT with parent NO goes through the plain playEffect branch. Fourth, zeroEnemy's countdown still holds while ActionMain reports paused.